The shared-inventory methods in GameManager, AddToShared and SubtractFromShared, along with the happiness modifier calculation, are hard to follow. Their local variables have names like flag, num, list, itemList, keyValuePair2 and building2, which say nothing about their role. This matters most in SubtractFromShared: there a working copy of the cost is drained building by building, and it is easy to mix that copy up with the list of removals collected for one building. I want these locals renamed so each says what it holds, with no change in behaviour. Nearby classes with the same problem should get the same treatment.

AddToShared first credits currency through EarnCurrencyFromList. It then walks the cost entries and adds each physical good to baseToDisplay's inventory when that base exists. It sets a boolean when at least one good was handled, and that boolean decides whether OnInventoryChanged(InventoryChangeMode.Add) fires. The boolean is named flag and the loop variable keyValuePair, so a reader has to trace the code to learn that the flag means goods were added. I'll call them addedGoods and cost.

SubtractFromShared is the main reason for this work. It spends currency, then builds an ItemList of every non-currency entry other than UtilityPopulationSize, and returns early if there are none. Next it iterates over every building that uses the shared inventory. For each such building it takes min(remaining, held) of each good that still has a nonzero amount. It records each removal in a List<ItemCount>, applies those removals to the ItemList after the inner loop, and, if anything was removed, adds the building to changedBuildings. The two collections are named itemList and list, and three loop variables are keyValuePair, keyValuePair2 and keyValuePair3. Those names give no clue which collection is the running total and which is the per-building scratch buffer. That distinction is the whole point of the existing comment about not mutating during enumeration.

I'll rename them goodsToRemove, removedGoods and hasGoodsToRemove. The loop variables become cost, buildingsOfType and goodsLeft, and building2 in the final notification loop becomes changedBuilding. The comments that mention itemList by name have to be updated to say goodsToRemove, or they will point at a name that no longer exists. I'm not rewriting the logic. I could merge the scratch list into direct mutation or restructure the loops, but that would change enumeration safety and invite bugs. This is meant to be a pure rename.

The happiness calculation has a local num holding happinessProvided minus 5000. It becomes happinessAboveThreshold. The expression stays an integer division by 1000 times 0.2f, so truncation toward zero and the negative case behave exactly as before. The comment's 7800 example still holds.

The same cleanup applies in the companion classes. In ContextInventoryPanel, num becomes count. In AgentPath, the corner-height array becomes cornerHeights, the direction bitmask becomes neighborMask, and the counter in NumPathInlets becomes inlets. All of these are locals, so no callers or serialized fields are affected. Nothing public changes name.

Edge cases are the same ones the code already has, and I must keep them intact. The early return when only currency or population entries are present stays. The shortfall when the shared buildings hold less than the cost is still dropped silently. Each changed building still gets exactly one OnInventoryChanged(Remove) call, and isSharedInventoryStale is still set to true at the end. In AddToShared the null check on baseToDisplay and the conditional Add notification stay as they are. If there are existing tests, a good one should pin down the following for SubtractFromShared across two shared buildings. The removal should be split correctly between them, each building should get a single notification, and a partial shortfall should be handled the same way. For the happiness modifier, the test should check that 7800 adds 0.4. Those tests should pass unchanged before and after the rename.